Pack drops do not follow the weights we set for them. Whatever the weights say, the draw almost always gives the first pack type, so a beginner nearly always gets a STEEL pack. Each pack type should come up as often as its weight says. The store test should then expect what a beginner's weights really draw, including that pack's name and timer, and it should check that opening the pack actually hands out its boost cards.

In PackManager the pack type comes from a draw of 0-99 that is compared against each weight on its own, not against a running total. The test is tempRandomValue > packTypeCount and tempRandomValue < probabilityPercentages[j]. With {40,25,20,10,5}, a 30 gives type 0, but a 50 matches no window and leaves result at 0. A draw of 0 also fails the strict >. The later types are almost never reachable, and the weights mean little. I'll make each type own a half-open window on the cumulative total: draw >= packTypeCount and draw < packTypeCount + weight. That way 0 lands in the first window and 50 gives type 1. This relies on packTypeCount adding up the weights as the loop goes, which I need to confirm. A draw that matches no window still falls back to 0. The comment above the loop has to describe the new behaviour.

StoreTests was written around the old result. It expects STEEL in textList0, a 00h:59m timer and "STEEL PACK!" on unlock. With the fixed draw, the beginner flow in this test should give a BRONZE pack, so those strings become BRONZE and 02h:59m. I still need to check how the test makes the random draw repeatable. I also want the test to pin the reward itself: sum countAvail over Data.boostCards before and after WatchVideosToUnlockNow, and expect a gain of at least two, the boost cards such a pack holds.